When the Outlook add-in's installer runs without the DNScyte query URL or API key parameters, the install step can still rewrite the settings file with empty values. That wipes out an existing configuration. The file should only change when both values are actually supplied.

Both installer paths read the query URL and API key from this.Context.Parameters. The first reads DNSCYTEQUERYURL and DNSCYTEAPIKEY, and the second reads the ...TEXT variants. Each then calls AddConfigurationFileDetails only if neither value equals "". A parameter the installer never passed comes back null, and null != "" is true. So a missing parameter gets through the check and the settings file is rewritten with empty values. I plan to treat null the same as empty by using string.IsNullOrEmpty on both values in both places. I considered coalescing to "" first, but that adds a step and keeps the fragile comparison. A whitespace-only value still passes. I'm leaving that alone because that is a different policy question.

The second block has the identical bug, so both paths change together. It would be worth checking whether other callers of Context.Parameters compare against "" in the same way. A test should check two cases. With one parameter null or empty, the settings file stays unchanged. With both supplied, AddConfigurationFileDetails runs.